On the matured fixed deposit details screen, the "Interest after tax" and "Total after tax" rows show each other's values. Interest after tax should show the interest net of tax, and Total after tax should show the full amount after tax. Customers are currently being shown misleading figures.

In FDMatured, the details grid is filled through AddDetailRow calls, each pairing a resource label with a key. Row 5, labelled label_interest_after_tax_colon, is bound to "TotalATax". Row 7, labelled label_total_after_tax_colon, is bound to "IntAfterTax". Going by the key names, the two bindings are crossed, so each label shows the other figure. The withholding tax row between them looks right. I will swap the two keys so row 5 uses "IntAfterTax" and row 7 uses "TotalATax". I keep the labels and row positions as they are, because the visual order (interest, tax, total) already reads correctly.

I am relying on the keys meaning what their names suggest. Before changing anything, I should check the service response or model fields to confirm that "IntAfterTax" really is net interest and "TotalATax" really is the total. Other fixed deposit screens may use the same keys and should get a quick look for the same mix-up. A test, or a manual check with known figures, should confirm that each label shows its matching value and that the total is larger than the interest when there is principal.